Bitmap and vector text rendering has several defects. When a font is missing or the target size is not finite, rendering leaves a pushed clip on the drawing context, which corrupts everything drawn afterwards. Bitmap glyph rows start one byte late and can read past the end of the font data. Two-byte characters decode the wrong trail byte. Centre and right alignment of the large bitmap font is offset by the wrong amount. The glyph-index lookup deletes a font that is still selected into a shared DC. Text should render correctly and leave the context and DC as it found them.

Both rendering paths push a clip onto the drawingContext and must pop it at the end. In the first method the push happens only when isTextMasking is set, and the checks on dtext and bfont come after it and return null without a pop. In the per-character method the clip is pushed at the start, but the bfont check and the two isNaNOrInfinity checks on RealRect return early while it is still in place. Each such exit leaves an unbalanced push, so later drawing ends up clipped. A try/finally around the whole body would cover every exit, but the bodies are long, contain switches, and also pop on the normal path. The smaller fix is to pop at each early exit, and only when isTextMasking is set in the first method. I will also update the comments there, because they currently describe the bug.

The bitmap byte loops have the same problem in three places. They do BYTEPOSX++ inside the bounds test and then index with the new value. So the first byte read is base plus one, and the test checks one index below the one actually read. When base plus the old position is the last valid index, the read goes one past the end and throws, even though the comment says reading past the end stops the row. Moving the post-increment into the index expression fixes both issues at once: the test and the read use the same position, and the position advances after the read. The loop still breaks when the data runs out.

The two-byte decode has a similar mismatch. After the lead byte is handled, k has already moved forward by 2, so Char[k + 1] is the second byte after the pair. The check Char.Count >= k + 1 also allows k + 1 to equal Count. mStartIndex probably marks the lead byte's position; I still need to confirm that it is set before every branch reaches this point. If it is, the trail byte is at mStartIndex + 1, the guard should be Count > mStartIndex + 1, and k should be set to mStartIndex + 2 so the loop resumes right after the pair.

In the centre and right alignment code for the 16-times-SizeX-by-SizeY bitmap font, the per-character shortfall is scaled by mFontSizeWidth * mSizeX. The same is true of the half-character adjustment and moffset for odd shortfalls. The offset comes out wrong whenever mSizeX is not the unit the offset is measured in. The drawing loop for this font probably advances each character by a fixed factor of 4 rather than by mSizeX, so I will use 4 in all four places. I still need to check this against how mOffset is consumed, so the alignment matches the actual character advance.

In the glyph-index helper, SelectObject selects the new font into the shared hdc and ignores the return value, and the finally block then deletes hfont while it is still selected. I will keep the previous font that SelectObject returns and select it back in the finally block before DeleteObject, skipping the restore if nothing was selected. Any other code that uses that DC then sees its original font, and the deletion is no longer made on a font that is still in use.

Tests should cover several cases. A missing vector or bitmap font with masking on, and a bitmap character whose RealRect is NaN, should each leave the push/pop depth balanced. A glyph whose data ends exactly at the buffer end should render its first byte from the base index and not throw. A two-byte sequence should decode lead plus trail, and the next character should start right after the pair. Centre alignment with odd and even shortfalls, and right alignment, should give the expected offsets. Calling the glyph lookup should leave the DC's previously selected font in place.